The banner ad misbehaves in two ways. After the banner has been hidden, asking to show it again reloads the ad, but the banner does not reappear. When the banner object exists more than once, for example after a scene reloads, extra banners get created. The banner should reappear when requested, and only one banner should ever be set up.

Right now `ShowBanner` only calls `bannerView.LoadAd(request)` when a `bannerView` exists and the "ProductBoughtRemoveBanner" key is absent. Loading a new ad does not make a hidden view visible again, so once something hides the banner, showing it again only fetches an ad nobody sees. The fix is to call `bannerView.Show()` right after the load, under the same condition, so the purchase check still applies. I'm keeping the reload rather than switching to a bare `Show()`, because the existing behaviour of refreshing the ad content is probably intended.

`Start` also runs for every copy of the component, and each copy can build its own banner. Returning early when `instance != this` limits setup to the single surviving instance. That depends on `instance` being assigned before `Start` runs, probably in `Awake` with the usual destroy-duplicates handling, and I still need to check that. A test should cover hiding then showing, and that a second instance never creates a view.